Polling for web service orders runs only once per session. After the first check, new processed orders are never picked up until the app restarts. Polling should continue on its schedule, and each check should only bring in the signed-in user's processed, not-yet-applied requests.

The timer tick stops tmrWebServiceOrders before it starts bwWebServiceOrders, so two polls never overlap. Nothing starts the timer again, so after one pass of bwWebServiceOrders_DoWork the polling stops for good. I don't want to re-enable the timer inside DoWork, because that code runs off the UI thread. Restarting it in a RunWorkerCompleted handler keeps the "one poll at a time" rule and puts the timer call back on the UI thread. The handler still has to be subscribed wherever the worker's other events are wired. One thing needs a look: DoWork is async void, so the worker may report completion at the first await. If so, the timer could restart before the loop over requests has finished.

In the same method, GetProcessedNotAppliedRequestsAsync(UserID) becomes GetProcessedNotAppliedRequestsForCurrentUserAsync(UserID) in the repository. The current call probably does not scope the results strictly to the user. The filtering stays the same: rows with SubOrderStatusKind 1 are skipped, and the manufacturer must use in-app pricing (compared case-insensitively). A test should check two things: the timer is enabled again after the worker completes, and only the current user's qualifying requests are processed.